When a runner dies by falling into a pit and the player revives it, the runner comes back in that same pit and dies again straight away, so the revive the player paid for is wasted. A revived runner should get back up where it fell, with brief protection, and keep running. Tests should cover this case and the altered coin total in the existing revive test.

The runner component listens for RunPlayerStartRun and RunPitKillPlayer, and on a pit kill it posts RunPlayerDead with the plane the runner was on. Nothing in it reacts to PlayerRevive, so after a revive the runner stands where it died. If that was a pit, the hazard probably fires again and kills it at once. The code already has SetShieldFromSky, the short shield a runner gets after dropping from the sky. Reusing that on revive is cleaner than moving the runner out of the pit or turning hazard checks off for a while. I will listen for PlayerRevive next to the other listeners, remove it in the matching teardown, and only act when GameMgr.Instance.GetPlayerGO() is this gameObject, because the notify probably reaches every runner.

The revive itself is not new, so the existing revive test needs changing. Its runner now survives long enough to beat one more enemy with the shield, which puts the banked TotalCoins at 53 + 10. For the new test I will set things up so the runner jumps an enemy and lands in a pit after the shield power-up has run out. The test should check that the UIRevive state appears once, that the next state is plain UIHUD, and that RunnerGround::OnHazardKillPlayer is logged only once.